Importing local invoices has two problems. If one of the chosen ZIP archives contains no invoice XML, extracting it fails outside the per-invoice error handling. That one file can then stop the whole batch instead of showing up in the list with the reason in Detalii. Also, the "pick files" dialog for import and the "pick folder" dialog for export open from a background thread. Windows file and folder dialogs do not behave reliably from there. Every selected file should end up in the list, and the dialogs should open normally on the UI thread.

The loop over imported invoices works like this today. If the file name ends with ".zip", it awaits fileExtractionService.ExtractXmlFileToFolderAsync to unpack the XML into the XML folder, filtering on "semnatura". If the name ends with ".xml", the file is used as is. Only when XmlFileName is non-empty does the loop enter the try block, which calls ProcessInvoiceAsync and builds the PDF. The extraction sits before that try. So when an archive holds no invoice XML and extraction throws, nothing around it catches the error. The rest of the batch is probably abandoned and the user gets no useful message. When extraction returns nothing instead of throwing, the record quietly skips processing. The same block appears twice in this view model, once per import path, and both copies have the bug.

My fix moves the ZIP and XML branches inside the try. The outer guard becomes "the name ends with .zip or .xml" instead of "XmlFileName is non-empty". A failed extraction then lands in the same catch as a failed ProcessInvoiceAsync. From what the catch does, I expect that path to keep the record in the list with the reason in Detalii, but I still need to check that it really writes the message there. I considered a separate try/catch just around the extraction. That would duplicate the error reporting the existing catch already does, and reusing the catch keeps one place that decides how a failed invoice looks. The extension checks stay exactly as they are, case-sensitive EndsWith, so I am not changing which files count as ZIP or XML here.

The dialog problem is separate. In the import method, fileSystemService.OpenMultiFileDialog is called inside the Task.Run lambda, so the dialog is created on a thread-pool thread. I am moving that call before Task.Run so it runs on the calling UI thread and the lambda just captures the resulting array. When the user cancels, files is null and the lambda still returns an empty list, as before. The export method has the same issue with OpenFolderBrowserDialog. There I open the dialog before Task.Run, only when Records.Any(r => r.IsSelected) is true, and otherwise use null. That way the user is not asked for a folder when nothing is selected. The existing checks inside the task, the IsSelected test plus the string.IsNullOrEmpty and Path.Exists checks on the folder, stay as they are and still guard the copy.

The other view model has the same export dialog pattern, and I am fixing it the same way. Its download path also needs a change. It now takes the boolean DownloadEInvoice returns and only attempts extraction when the download succeeded. Otherwise XmlFileName stays null, so we never try to open an archive that was never written.

Some edge cases. A ".zip" whose extraction returns an empty string without throwing now reaches ProcessInvoiceAsync with an empty path. That should throw inside the try and be reported like any other failure. I want to confirm the error text is still understandable. The selection is checked twice in export, once before the dialog and once inside the task. If the user deselects in between, nothing is copied, which is acceptable.

Tests should cover these points. A batch with a ZIP that has no invoice XML, placed between two valid files, still processes the valid files and lists the bad one with a non-empty reason. A cancelled file dialog produces an empty list without errors. With a fake fileSystemService that records the thread it is called on, both dialogs should be invoked on the calling thread, not inside Task.Run. The folder dialog should not be invoked at all when no record is selected.